When a member redeems points for a gift, the points are deducted and the points flow is written, but the gift's redeemed quantity is never counted. The gift row's sold quantity stays unchanged no matter how many are exchanged. Redemptions should add the exchanged quantity to the currently valid gift record for the member's store, or for ALL, in the same transaction as the deduction.

Today ScoreDec builds a batch of commands and runs them in one transaction: it updates the member's dec_num and, through that, now_acc_num. For a gift exchange it also writes one t_rm_vip_acclist row per gift in vipGoods, carrying that gift's redemption points. Nothing touches t_rm_vip_good, so sold_qty never reflects redemptions. The fix is to add one more command per gift inside the same loop. Each command then joins the same transaction, and a refusal or failure rolls back the count together with the points. I'd rather do that than issue a separate update after the transaction. The update adds good.vg_num to sold_qty, using isnull so that a NULL column starts from 0.

Choosing the target row needs care. Several gift rows can exist for one item_no, for the store's own branch_no and for 'ALL', with overlapping dates. I match branch_no in ('ALL', @branch_no) with vg_bdate <= today <= vg_edate, and I pick min(flow_no) so that exactly one row is incremented and the quantity is not added twice. If no row matches, the update touches nothing and the redemption still goes through. I pass null item_no and branch_no values as empty strings. The XML summary should mention the new effect. The test should insert an ALL gift row valid from today, redeem one unit, and check that sold_qty becomes 1, alongside the existing points and flow assertions. It should also keep checking that a redemption without enough points is refused.